When deleting a withholding record, a failure while opening the shared connection or starting the transaction escapes before the error handling that the rest of the delete gets. The user should see such a failure the same way as any other delete error, reported as a warning rather than crashing the form. The same applies to the other delete forms that follow this pattern.

Right now the delete method opens Connection when it is Closed, sets openedNow, and calls BeginTransaction, all before the try block. Only the commands after that sit inside the try whose catch rolls back, sets result to RecResults.Initial and rethrows to the outer handlers. So if Open or BeginTransaction throws, the catch never runs, and the form's handling differs from an ordinary delete failure. I want both calls inside the try.

Once they move, the catch can be reached before any transaction exists. So I declare the SqlTransaction as null ahead of the try, assign it inside, and roll back only when it is non-null. I keep the openedNow assignment right after Open, so the later cleanup still closes only a connection this method opened. Two other delete routines use the same open-then-BeginTransaction-then-try pattern, so I apply the same change there. A test should make BeginTransaction (or Open) fail. It should confirm that no null reference comes from the rollback, that the result is reset, and that the original exception reaches the outer handler.